The laser pointer trail has visible gaps. The trail is split into short segments with their own stroke ids so it can fade piece by piece. Each new segment starts only at the current pointer position, so nothing joins it to the end of the previous segment. This happens both on the local layer and for remote viewers. The trail should read as one unbroken line while still fading in pieces.

Right now, when the laser tool is active and either there is no active stroke or more time has passed since `_laserSegmentStarted` than `SpotlightRadius` (used here as seconds), the code makes a new stroke id. It creates a `Stroke` whose `Points` hold only the new point `p`. The message sent out also carries just that single point. The last point of the previous segment is never repeated, so no line is drawn across the boundary, and each rollover leaves a gap. The fix is to seed the new segment with the previous segment's last point followed by `p`.

I will build a small `added` list starting with `p`. If a previous stroke id exists and `_strokes` still holds that stroke, I prepend its `Points[^1]`. I use `added` both for the local `Stroke` and for the outgoing `DrawPoint` list, so remote viewers receive the bridging point too. I am not patching this only on the rendering side, because segments fade independently and the receiver has no reliable way to know which two segments to join.

There are edge cases. The old stroke may already have faded and been removed from `_strokes`, which is why I use TryGetValue. On the very first segment there is no previous stroke, so only `p` is used. I am assuming a stored stroke always has at least one point; that should hold, since every stroke is created with one. The receiving side probably already handles multi-point messages, but that still needs a check. A test should check that the second segment's first point equals the first segment's last point, and that the outgoing message contains both points.